The digit string this routine builds from a date depends on the machine's regional settings. With a comma decimal separator it contains only digits, but with a period separator the "." stays in. The same date should give the same digits whatever the locale.

Right now the routine rebuilds `tDate` from `tDateT`, turns `tDate.ToOADate()` into text with `Conversions.ToString`, strips commas with `Strings.Replace`, then reverses the characters into `tStrB`. That conversion probably follows the current culture. Under a culture whose decimal separator is a comma, the separator is stripped and only digits are left. Under a culture such as en-US, the "." survives, is reversed into `tStrB`, and whatever reads `tStrB` from `tIntA = 1` onward sees a different string. My fix is to also remove "." from the same string before reversing, so both common separators vanish.

I could format the double with the invariant culture instead, but comma stripping is already the pattern here, and adding the period is the smallest change that keeps today's comma-locale output exactly the same. A whole-number OADate has no separator, so it is unaffected. Separators other than "," and "." are still not handled. A test should build `tStrB` for one fixed date under a comma-decimal culture and under en-US and check the two are identical and contain only digits.